Attacking another player's pet territory does nothing after the defence check. The rob panel shows the defender's strength and the prompt to choose the pets that fight first, but there is no way to actually launch the raid. Players should be able to fill the attack places with their pets and start the fight. The fight should load the pet territory battle map and end with a result panel that shows the spoils. Closing that panel should return the player to the world, where the territory panel shows again. The raid should also be recorded for both sides: a reward count on the defender's territory and an attack entry naming the defender on the attacker's role.

Right now the pet territory test stops at the rob panel. It clicks attackBtn, checks "defenceFight/value: 200" and the "Choose the pets that fight first" prompt, and then backs out with robPanel/backBtn and searchPanel backBtn. The raid itself is never carried through: no pets get placed, no battle is entered and no reward is recorded. The server side of the raid probably needs work too. It has to start a territory battle on a "Pet territory" map, bump the defender's m_rewardCount1 and append an entry to the attacker's territoryAttacks. The client has to load the map, show PetTerritoryResultPanel, and then return to the world map. Those parts live in other files, and I still need to check them.

I'll extend the existing test instead of writing a new one, because it already has the rob panel open against Rowan. It should open place 1, use editePet/oneKeyBtn and saveBtn to fill the places, attack, and wait for the map to load. Then it pins down several things: the map name is "Pet territory", the award grid shows "x2", and rowan.territories[0].m_rewardCount1 is 1. It also checks that the last territoryAttacks entry names "Rowan". Clicking the result button should bring back "Greenfield" with Play.inWorld true. After that the territory panel should still be open, so the old Close click and the null-panel assertion stay as they are.